Reading from the connected care phone can now stop to ask whether unsaved changes should be saved first. The connected-device tests all share one window, so an edit left by an earlier test can make a later read block on that question. These tests need to read without the prompt. There is also no test showing that running the migration tool with the connected care phone as the target writes the migrated settings to the device. The target is the device itself, not a file. The rest of the device's memory must stay as it was.

In the connected-device tests, "Read from care phone" is triggered by calling PerformClick on readFromCarePhoneToolStripMenuItem directly, in several places. The form now tracks unsaved editor changes and, when AppConfig.ConfirmSave is on, asks "Save the changes first?" before leaving them. Reading from the device replaces the editor's contents, so it probably goes through that same confirmation. The tests share one ConnectedEdith window and run in no fixed order. WriteAllThenReadAllGivesTheSameBytes, for example, sets the volume to 8 and leaves that edit unsaved. Any read that follows could then open a modal question with nobody to answer it.

I could answer the dialog with the Answering helper from the file tests. That would make every read depend on whether an earlier test left changes, and the dialog may or may not appear. A simpler route is to drop the pending changes with nyflexGUI.ClearChanges just before the click. Then the question never comes, whatever state the window is in. I'll put this in one small helper and replace each direct click with it. The helper's summary should say why the clearing is there. It must also not end up attached to the ContextMenu helper's existing summary.

The second need is coverage for migration into the connected device. The file tests already know how to set up a migration from a .cfw input. I can reuse their Migration helper, passing Form.pelladex and a null third argument. I think the null means there is no output file, so the output goes to the device, but I should confirm that. The input needs to be a real file on disk. ConnectedEdith inherits a working directory (Dir) from its base, so I'll expose it publicly with a `new` property. Under it I'll create a "migration" subfolder and save a small config there as model1.cfw. That config carries metadata for AppConfig.CarePhones[1] and a single byte of 1 at 0x200.

The test should pin down two things. First, migtool.configOutput holds 1 at 0x200, which proves the input's value travelled through. Second, after Form.Migrate the device EEPROM over 0 to 0x8000 equals the device's earlier EEPROM with the migration output merged on top. To get that expectation I'll snapshot the EEPROM into an empty ConfigFile before migrating, then merge configOutput into it afterwards. That way the test covers both halves: the migrated bytes land on the device, and everything the output does not cover is left unchanged.

Edge cases: the input model is CarePhones[1], which may differ from the connected model. That is fine here, because migration between models is what the tool is for. The test should still work whichever model is selected. The migration folder is created with CreateDirectory, which does not fail if the folder already exists, so the test can run more than once against the same working directory.